The program's background loops (the ER1 client, the two API servers, the local and remote RCC clients, the glyph and RoboRealm clients, the image queue, moving-visual localization, course correction, collision prevention and the background monitor) need to start together, in one place, once settings and the map are loaded. They must end on their own when shutdown is requested and must never keep the program alive after it closes. The classes whose events the program handles must be wired up before their loops start, so no early event is missed.

Each loop class has a long-running entry point: subMain for the clients and servers other than the RoboRealm client, which uses MainRoboRealm, and named loops such as subPreventCollisions, subBackgroundMonitor and subCourseCorrection_Top. Each loop already watches boolShutDown. What is missing is one routine that brings them all up after settings and the map are ready. Several modules handle these classes' events through WithEvents variables (classNewER1Client, evntCourseCorrection and others), and a Handles clause only binds to the object assigned to that variable. So in subStartThreads I assign each variable first and then start the thread on that same instance. For the API servers I pass classAPI1Server.subMain and classAPI2Server.subMain by class name, which probably relies on those entry points being shared. classRccClient and classBackground have no handled events, so a throwaway instance is enough for them.

Every thread goes through one small helper that sets IsBackground before Start. That way a loop stuck in a blocking call cannot hold the process open at exit, and I do not have to add a separate stop-and-join step at shutdown. The helper returns the thread, so I can keep LocalizeMovingVisualMainThread and CourseCorrectionThread for the code that needs a handle to them.

Course correction also needs a change in its own module. Its Try encloses the whole outer loop, so one exception ends correction. I add a running flag that the loop sets on entry and clears when it leaves. The scanner's per-scan hook starts the loop again if it finds it stopped and shutdown is not set. Tests should check four things: after startup every loop is running; setting boolShutDown ends them; the process exits cleanly; and a forced exception in course correction is followed by a restart on the next scan.